Two transmitters that differ only in their compatible attenuators are currently treated as equal. So a change to the attenuator list goes unnoticed when records are compared or deduplicated. Equality should take the attenuator list into account, including the order of its entries.

Right now Equals in this class compares the scalar fields one by one, with doubles compared exactly. These include the input power bounds, PotenzaMinimaIngresso and PotenzaMassimaIngresso, and Alimentatore. It then deliberately skips AttenuatoriCompatibili, and the doc comment even says so. That is the cause: editing only the attenuators yields an "equal" object, so anything relying on Equals to detect modifications misses it. I'll add an ordered, element-wise comparison with Enumerable.SequenceEqual. That relies on the attenuator type's own Equals, which I still need to check, since reference equality would make copies compare unequal. I'm choosing ordered comparison over a set comparison because the list is copied in order elsewhere. The doc comment needs updating to match.

Edge cases: SequenceEqual throws if either list is null, so I should confirm AttenuatoriCompatibili is always initialized. GetHashCode can stay as is as long as it depends only on fields that are still compared. The companion Installation class gets the same attenuator comparison, plus TensioneMassimaIngresso in its check and its copy. This class probably deserves a look for that voltage field too. Tests should cover:
- same attenuators → equal
- different attenuators → unequal
- same items in a different order → unequal